The hierarchical grid, where each record is a header row with a child row holding an expandable child grid, still fails on many ordinary operations. Sorting by a column header, moving the current cell into or out of a child grid, resizing columns, hiding rows, clicking and drawing can each end in a "not implemented" exception. Sorting should move whole records: each header row keeps its child row, its expanded state and its child grid, and the child window stays visible just under its record. The other operations should behave as they do on a plain grid, with the two-row record layout taken into account.

Many of the hierarchy grid's overrides are still stubs that throw NotImplementedException: asi, the pen construction, akg, aia, aib, aif, aih, aiq, air, ajb, ajf, ajo, ajv, ajw, akj, akk, akc, ajc, ajs, ajp, ajq, aiw, aix and ais. Because the grid's virtual calls land on these, a routine action like a header double-click or a focus change reaches one and throws. The layout these stubs ignore is simple: a record takes two rows, an odd header row and an even child row, and the expanded flag lives in a bit array indexed by (row + 1) >> 1.

For most of them there is nothing hierarchy-specific to do, so I forward them to the base CGXGridCore routines. akg goes to beg, aiq to beh, air to bfg, ajo to bfa, ajw to bfb, akj to bee, akc to bel, ajc to bao, ajs to bav, ajp to bat, aiw to bay, aix to bax and ais to bei. This matches how ajx, akd and aiz already forward. Writing grid-specific versions of these would only duplicate the base logic.

The record layout has to show in a few places. ajq reports a child row as hidden while its record's bit is clear, and otherwise defers to bau. ajb doubles the step for Up and Down, so one step moves one record. ajf widens a range to whole records before handing it to bfd. An even top row moves up to its header row, guarded by r[1] > 0, and an odd bottom row moves down to its child row. asi maps a range's rows and columns through asd and ase. akk counts the entries in Children, and aif offsets the id by the child's record key. aih shows or hides the child through aqs. The pen table gets a hatch pen for slots 0 to 52 and a solid black pen after that.

Sorting is the real problem. Letting the base sort permute rows one by one would split header and child rows apart. It would also leave the expanded bits and the Children map pointing at the wrong records. Instead, ajv works record by record. It builds the current order of header rows, reads each record's target from awRowIndex at every second entry, since both rows of a record carry the header's key. It then moves the record into place with ajy, which already moves a record's rows, its bit and its child grid together. If ajy fails, ajv returns 0. It updates its own order list after each move so the later positions stay right.

Moving focus between parent and child needs care at the edges. aib returns 0 if there is no child for the id or the child has no window. It puts x into the child's own coordinates by subtracting the window's Left. If the hit test misses or lands on column 0, it falls back to column 1. It focuses the child window and selects the child's last row when going Up, or row 1 otherwise. aia, the return path, moves the parent's current cell one step in the direction through the old MoveCurrentCell. It then places the cell in the column under x, but only when that column is past the first.

The test gives a four-record grid the values a, b, d, c and expands record 3. It turns on vertical sorting and double-clicks the column 1 header. It checks that the values read abcd, that the same child grid object is now at record 4 and record 3 has none, and that the child still sits just under its record's drawn row and is visible. Sending the double-click needs message injection, so the test's ParentGrid should derive from MessageGrid.